The public helper that pulls maximum and range values from the JSON block of a daily HAR report is spelled "Jason" instead of "Json". The same misspelling is being cleaned up across the reporting code. This helper should be spelled correctly too, so the name reads properly and is easier to search for. Its behaviour must not change.

GetMaxValueFromDailyHarReportntsExJason is a public static method. It takes the html text and a start and end index, and returns four strings. Each defaults to "N/A" and it returns early when the span is under 27 characters. Its one caller here sits in the daily report parsing path and runs only when jsonArrEnd is not negative. I'm renaming the method to end in "Json" and updating that caller so it matches the field and locator renames elsewhere. Only the "Jason" part changes. The odd "Reportnts" part stays as it is, to keep this a narrow spelling fix and not a broader rename.

Because the method is public, other assemblies or files may call it by the old name. I still need to search the whole solution for "Jason" references. I'm not adding a forwarding alias unless that search finds outside callers. Behaviour is untouched, so a test only has to pin down that the renamed method gives the same output. It should return four "N/A" values for a span under 27 characters, and the documented values for the example input.